The main-form tests and the settings tests each build their own polling timer to close the message boxes a form pops up, answering them and counting them. The two copies differ only in the answer and the counter. Tests should share this behaviour instead of duplicating it.

Today both tests create a System.Windows.Forms.Timer with a 200 ms interval. On each tick it snapshots Application.OpenForms, minus the form under test, with ToList so the collection is not changed while being walked. For each remaining box it bumps a local counter and sets DialogResult. I want this in the shared Display test helper as a static method. It takes the form to skip, the DialogResult to give, and an Action to call per answered box, so each test keeps its own counter. It returns the started timer, not void, so the caller keeps control of its lifetime.

MainFormTests can then put the call straight in its using block. SettingsTests assigns it to its existing answer variable, and its System.Linq import goes away. The helper's file needs System.Linq for Cast and Where, which I should check. The tests should still see their counts rise and the forms get OK or No as before.